The sequence collections under the directory records refer to log levels, duplicate-handling flags and mandatory defaults by names that differ from file to file, such as lowercase `error`, `correct` and `undefined` in this fiducial collection. These names probably no longer match the shared enums, so the code should use the standard members: the Error log level, the flag that replaces an existing sequence, and the unspecified requirement level. That keeps the code building and its behaviour predictable.

This collection has three places that use the shared enums. In `Dump`, the catch block logs the exception only if `LogInfo.Subsystem.CheckLevel` passes for `LogLevel.error`, and it always returns "*** Dump Error ***". `Write` builds an SQ with tag 0x81140, fills it, and adds it to `outputMsg` with `DupFlag.correct`. The `m_Mandatory` field starts as `Mandatories.undefined`. The sibling collections use other spellings for the same ideas, including `ERROR`, `LOG_ERROR`, `MINIMAL`, `AllowDups`, `ACCEPT_DUP_NEW`, `NoRemove`, `ANY`, `Type3` and `TM`. The enums are being reduced to one set of members, so each caller has to point at a member that exists. For logging, the choice is simple: `LogLevel.Error` is the only level that makes sense in front of `LogMsg.Error`. For the mandatory default I use `Mandatories.Unspecified`, to match every other collection and not invent a requirement level per file.

The duplicate flag needs the most thought. It is unclear what `correct` meant. In this file I pick `DupFlag.Replace`: if `outputMsg` already holds this sequence, `Write` then overwrites it rather than failing or being skipped. That matches how the other "accept new" style flags are being mapped. A test should call `Write` twice on the same message and check that only one 0x81140 element remains and that it holds the latest items. It should also force a failure inside `Dump` and check that the marker string comes back. Comments elsewhere still name old values, such as "Defaults to ANY" and "Type3 is the default", and these need a look.